The "type" checkbox on the H0291MT change form is exposed as ChkSyobetu. Every related member uses the Syubetu spelling, such as txtSyubetu_Nm. Callers and tests have to use this mismatched name, which is confusing. The box should be reachable as ChkSyubetu, and its behaviour should stay the same.

Today the form exposes the type checkbox through a ChkSyobetu property backed by _ChkSyobetu. Its setter detaches ChkSyobetu_CheckedChanged from the previous box, stores the new one, and attaches the handler when the new value is not null. The handler enables txtSyubetu_Nm whenever the box is ticked. Nothing is functionally wrong. The only problem is the name, which doesn't match the Syubetu spelling used by the text field it controls. I'm renaming rather than adding an alias property, because a second name for the same box would keep the inconsistency alive and give readers two entry points.

The rename has to cover the backing field, the property, the handler method, the designer assignment and its nameof(...) control name, and the doc comments that mention the box. Because of nameof, the control's Name string changes too. Anything that looks the control up by name probably needs checking. The existing form test should use the new name and still pin down that the text field follows the box. It should also confirm that a replaced old box no longer toggles the field and that the fresh box does.